In KratosJumpGrunts, several local variables have names that say the wrong thing about what they hold. The grounder returned by TryLocalKratos is called "jumping" in one patch and "notLanding" in another. The high-fall volume multiplier is called "voice". The avatar's high-fall landing sound is called "overlay". These names make the jump and landing patches hard to follow. Rename them so each name matches what it holds, and leave behaviour exactly as it is.

The first patch returns true unless TryLocalKratos yields a PhysGrounder equal to __instance, but that grounder is named "jumping". The second patch also compares the grounder to __instance and skips the work when the instance is grounded. When it proceeds, it reads highFallVolumeMult, returns if the value is 0f, otherwise stores it in __state and zeroes the field. There the same grounder is named "notLanding" and the multiplier "voice". The check that reads avatar.highFallOntoFeet and compares its name to "KratosLandingGrunts" calls that AudioVarianceData "overlay". Each of these names describes a role the object has at one moment, not what it is, so a reader has to work out that all of them mean the same grounder, a volume and a landing sound.

I'll use "grounder" in both patches, "volume" for the multiplier and "landingSound" for the audio data. This matches the renaming going on in the leg-support and lift code, where names like "masses", "xf" and "inventory" become "bodies", "rigidbody" and "entityBodies". The variables are locals or discarded-out locals, so nothing outside each method depends on them. The control flow, the 0f check, the __state handoff and the string comparison all stay as they are. Nothing new needs testing, but an existing landing test should still show the volume being zeroed and then restored.